Connecting to a CH4 device fails or misreads its configuration on machines whose culture uses a decimal comma, such as German Windows. Numeric values the device reports with a decimal point should be read the same way whatever the PC's regional settings are.

In the hardware layer, ParseConfigFileParameterValue<T> parses float, int, uint and double with the plain TryParse overloads. Those use the current culture, and its own doc comment already warns that a decimal point in the device text may parse differently under a decimal-comma culture. Under de-DE, a value like "1.5" is probably either rejected or read with the dot as a group separator, so connecting is unreliable. The device text format does not depend on the host, so I'll pass CultureInfo.InvariantCulture. I'll use NumberStyles.Float | NumberStyles.AllowThousands for the floating types and NumberStyles.Integer for int and uint, which keeps roughly what the default overloads accepted. I'll also update the doc comment.

For the test, the Ethernet connect test should switch CultureInfo.CurrentCulture to de-DE around window.Connect(), assert it succeeds, and restore the previous culture in a finally block so other tests are unaffected.